The raw image data buffer functions for the CydaVia camera driver take the buffer handle as a 32-bit unsigned integer. On a 64-bit process the driver's pointer does not fit, so creating or deleting a buffer can corrupt or lose the handle. The handle should be pointer-sized on both 32-bit and 64-bit.

Right now McammCreateImageDataBuffer and McammDeleteImageDataBuffer in DllCydaViaNG_32 marshal the buffer as ref uint. The driver writes a pointer into that slot. A uint is always 4 bytes, so on 64-bit the upper half of the address is dropped. It may even write past the variable. The 64-bit declarations elsewhere share the same signatures. The wrapper methods CydaVia_CreateImageDataBuffer and CydaVia_DeleteImageDataBuffer, which branch on is64Bit, also take ref UInt32. So every layer has to move together, or the wrapper won't compile against the imports.

I'm using ref IntPtr instead of keeping separate uint and ulong overloads for each bitness. IntPtr already follows the process's pointer size. That means one wrapper signature works for both branches. Callers that hold the buffer in a uint field will probably break and still need a look. A test should create a buffer in a 64-bit process, check that the returned handle is nonzero and round-trips through delete without error, and repeat this in a 32-bit process.